The auth command handlers return failures with bare numeric codes such as 401, 21402 and 21405, scattered across many files. Nobody can tell what 21402 means without hunting, and one mistyped number gives clients a wrong code with no warning. Every auth failure should carry a named, centrally defined error code, and the numbers clients already rely on should stay the same.

The cookie-issuing handler fails in three places. When the user is not found it returns "Unable to authenticate user" with 401. When the password check against user.PasswordHash fails it returns the same message and code. When the user is not available or not active it calls Fail with just 21402 and no message. The token, refresh and validation handlers follow the same pattern, and they add codes like 402, 403, 20401, 20500, 21405 and 22402. I plan to use named members of ErrorCode from Lorvomex.Detal.Server.Application.Features instead. Here that means UNAUTHORIZED for both 401 cases and AUTH_USER_INACTIVE for the inactive user. The other handlers get INVALID_LICENCE, FORBIDDEN, AUTH_INVALID_TOKEN and similar names.

Scattering local constants through each handler would only move the magic numbers around, so one shared ErrorCode is better. The Fail overloads probably need to accept ErrorCode, or it has to convert to the int they take today. That still needs a look, and so does the 412 literal in IssueTokenByPasswordCommandHandler, which stays untouched. The important point is that every named member keeps the old numeric value. A test should assert that UNAUTHORIZED still yields 401 and AUTH_USER_INACTIVE still yields 21402 for the inactive-user path.